The side-view drawing code no longer matches the settings it reads. The main form's colour setting is now a named colour-scheme choice rather than a raw `Color`, yet the drawing code still stores it in `Color` locals and tests it against `Color.Green`. The bucket-tip focus is spelled differently across the drawing classes (`NoFocus`, `FocusOnBucket`, `FocusBucket`). I want every view to use the same names for these settings. The green high-contrast background must still be painted when that scheme is chosen, and the measurement triangle must be drawn when the view is focused on the bucket tip.

Right now the side-view renderer reads `mainMenuForm.colorToSHow` into locals typed `Color`. That happens in the laser reference path, the error path, and the compass calibration path. In the measuring modes it compares the same field to `Color.Green` to decide whether to call `ClearGraphicsGreenColor` after the plain `Clear`. The modes that do this are the measure mode, `TestExcavatorAccuracy`, `DefineWithBucket`, `VariationCalibration`, `MapScaleFactor` and `VariationCalibrationCompass`. The form's colour setting is becoming a named scheme value. Once it is, the `Color` locals and the `Color.Green` comparisons stop compiling, or at best compare unrelated types.

For the locals, I use `var`. They are only passed on to the drawing calls, so they don't need to name the type, and the sibling renderer that sets `colorToPutOnTopOfExcavator` is getting the same treatment. For the comparisons, the equivalent of "green" is the black-white-contrast green scheme, so each check becomes `== ZalriVia.ColorToShow.BlackWhiteContrast_Green`. I keep the fully qualified name, matching how `ZalriVia.CurrentExcavatorType` is referenced elsewhere. I considered converting the scheme back into a `Color` and comparing that. I decided against it, because several schemes could plausibly map to a green-ish colour, and the intent is "this scheme", not "this RGB value".

The focus switch is the second problem. In each measuring mode, the first case takes `vPartOfBucketTipInUse` and `GetBucketTipPoint()`. It places the first measure point at the tip pixel offset by the metre differences times `fMeterEqualsPixels`. That is bucket-tip-focused geometry, but the case is labelled `FocusSetting.NoFocus`. Other drawing classes call the same idea `FocusOnBucket` or `FocusBucket`, and they are converging on `FocusBucketTip`. I relabel the four cases here to `FocusBucketTip` as well, so the triangle appears exactly when the view that pins the tip to `pBucketTipPointWhenFocusBucket` is active. The comments that said "unfocused case" or "Without focus" become "bucket-tip focus". This does change which setting draws lines. Whether `NoFocus` still exists as a member, and what it should show, still needs a look in the enum and its callers. After the rename, only the bucket-tip case and the other focus case in each switch draw lines. Any other value just leaves the machine.

Edge cases stay as they are. The angle is computed only when `Math.Abs(fMeasureModeHeightDiff) > 0.01f`, and is 0 otherwise. Rounding to 2 decimals for the differences and 5 for the ratio is unchanged. Painting order is untouched: clear, optional green fill, machine, then text, lines and values. A non-green scheme should fall through to the plain clear only.

Elsewhere, the enum that owns the focus values and the form's colour field must already carry the new types. The top-view rotation code is switching its excavator-type cases to `ExcavatorWithArticBoomAndArm` and `ExcavatorWithArticBoom`, and the mode enum is gaining the excavate modes. Every remaining `Color.Green` comparison and `FocusOnBucket`/`FocusBucket` reference in the project should probably be searched for, so nothing is left half-renamed.

A test should cover three things. First, with the green contrast scheme selected in each measuring mode, `ClearGraphicsGreenColor` is invoked, and with any other scheme it is not. Second, with `FocusBucketTip` the first triangle corner lands at the tip pixel plus the scaled offsets. The comment's worked example pins this: 50 pixels per metre with differences of 1.2 and -0.4 gives +60 and -20. Third, a height difference within 0.01 yields an angle of 0.